LocManager's GetInLoadedList, OnPlayerEnter and OnPlayerExit all throw NotImplementedException. As a result, nothing that asks whether a location's scene is loaded can work, for example teleporting a unit to a place. Loaded location managers should be findable by their location, and should track whether the player is inside.

Right now every LocManager member throws. RealUnit.RealTeleport_LocOrBuffer is being written to call GetInLoadedList so it can decide between setting the location at once and parking it in a buffer. That makes this lookup the blocker. The simplest registry is a static list of LocManager instances. Each instance registers itself in OnEnable, guarded against duplicates, and removes itself in OnDestroy. I'm choosing OnDestroy over OnDisable so that a location that is merely disabled still counts as loaded. The lookup matches on the GameObject name "LOC_" plus the LocationProperty's ToString(). That assumes the location objects follow that naming, which still needs checking in the scenes. The lookup also skips null entries, which covers destroyed objects.

OnPlayerEnter and OnPlayerExit only need to flip a private playerInside flag for now. Tests should confirm three things: an enabled manager named for a location is returned, it is no longer returned after destruction, and enabling it twice does not duplicate it.